In IntegerScroll.AddData, the freshly instantiated row is held in a local called `obj`. The name says nothing about what the object is, which makes the method harder to follow. The local should have a name that says it is a list row. Behaviour must stay exactly as it is.

AddData instantiates ItemPrefab under scrollRect.content.transform and stores the result in a local named `obj`. It then zeroes the local z position, resets localScale to one, gets the ScrollItem component, calls SetData, and sets item.parent to this. The generic name hides the point of the comment just above it, which is that every row lies flat in the content plane at unit size. I'm renaming the local to `row` so the code matches the comment and the later remark about rows counted by MoveToRow and the snap maths.

This is a pure rename of a method-local variable, so nothing outside AddData refers to it and nothing else in the file has to change. The order of operations and the values assigned stay as they are. No new test is needed. Any existing check that rows added through AddData keep z at 0 and scale at one, and that SetData and parent are wired up, should keep passing.